The managed bridge in `Module1`, which serves the native `CnetmHWSetup` calls, does not build. Its functions call the lookup and allocation helpers under names that the rest of the project does not seem to provide. It also uses types such as `HWSetup`, `HWTimebase`, `Module` and `SearchStatus` without importing their namespaces. This blocks the serial-support and hardware-search tests, which call into `Module1`. The file should compile against the helpers as the project actually defines them. Every entry point should keep its present behaviour, including the defaults it returns when no managed setup is linked.

Every exported function here except the two factories does the same thing. It turns the native `CnetmHWSetup*` into a managed object, using either `GetIHWSetup` (for the `Zalrotor.LogicAnalyzer.Serial.IHWSetup` / `IAppComm` paths) or `GetHardwareSetup` (for the `HWSetup` paths: timebase proxies, `Search`, `SearchWait`, `IsBusy`). When no setup is linked, each function falls back to a fixed result:
- `false` for the poll, arm-target and signal queries
- 0 for `IsProgrammed`
- `SearchStatus.SearchFail` for `SearchWait`
- nothing at all for the setters

The two factories allocate 372 and 616 bytes with `operator_new`. If the constructor throws, they hand `operator_delete` to `___CxxCallUnwindDelDtor` to free that memory.

The problem is only one of names and imports. As far as I can tell, the helpers that the other partial parts of `Module1` declare are `epq` (returning the serial `IHWSetup`), `epp` (returning `HWSetup`), `@new` (the allocator) and `dbf` (the matching deallocator), not the descriptive names this file uses. The short names are unclear, but they are what exists. I still need to confirm that each one has the signature the call sites expect:
- `epq` and `epp` each take a `CnetmHWSetup*`.
- `@new` takes a `uint` and returns a pointer that can be cast.
- `&dbf` converts to `delegate*<void*, void>`.

The unqualified types also need `Zalrotor.LogicAnalyzer`, `Zalrotor.LogicAnalyzer.TpiNet` and `Zalrotor.WinMEF` in scope. Those namespaces probably hold `HWSetup`, `HWTimebase`, `SearchStatus` and `Module`.

One alternative is to add thin forwarders named `GetIHWSetup`, `GetHardwareSetup`, `operator_new` and `operator_delete` that call the real helpers. That adds a layer that exists only to keep old names alive, and it risks colliding if any of those names turns up later in another partial part. Another is to rename the helpers wherever they are defined. That spreads the edit across files I am not otherwise touching, and other callers may depend on those names. Pointing this file's call sites at the existing helpers is the narrowest fix and leaves every function body the same.

The risk lies in the new `using` directives. The serial interfaces are always written fully qualified as `Zalrotor.LogicAnalyzer.Serial.*`, and `IHWSetupDirty` is already qualified with `TpiNet`, so those paths cannot become ambiguous. The unqualified names (`HWSetup`, `HWTimebase`, `Module`, `SearchStatus`, `CcmInstrument`) could clash if two of the three namespaces define the same simple name. I need to check that each resolves to exactly one type, and that the `Module` in the `ArmTarget as Module` cast is the intended one and not `System.Reflection.Module`.

The behaviours that must survive unchanged:
- `signalNum` is cut to its low byte before the `InternalSignals` cast.
- `IsProgrammed` reports 1 only for an `IAppComm` whose `HardwareSetupDirty` is false.
- `UsesExternalReset` is true whenever any serial setup is linked.
- `Search` treats any non-zero `searchForward` as forward.
- The factories free their memory when construction fails and not otherwise.

None of these rules change. They just have to keep compiling to the same calls.

Tests should pin down the null-setup defaults for each query, and the `IsProgrammed`/`SetProgrammed` round trip against the dirty flag. They should show that `IsBusy` and `Search`/`SearchWait` reach the package's setup through the lookup helper, as the new hardware-search and serial-support tests do with their fake `Hardware` and package `Setup` objects. A factory test that throws from the constructor would confirm the unwind path still frees through the right deallocator.